In the deck edit card list, the attribute, rarity and skill-type filters work the wrong way round. Picking a value keeps only cards with that value, but the filter is meant to hide the cards of each picked value and show the rest. Users get the opposite list from the one they asked for.

The card list predicate checks three filter sets from CacheData.ObservableUserData: FillterAttrType, FillterRare and FillterSkillType. Each flag is true when its set is empty or contains the card's value (attr_type, star_max, or the skill's skill_sort_type). The card is dropped if any flag, or IsDisplay, is false. So a non-empty set works as an allow-list. The intended meaning is an exclusion list, so I only need to negate the Contains test in each of the three flags. I keep the IsNullOrEmpty short-circuit, so an empty set still hides nothing, and I leave IsDisplay alone. I could instead change what the filter screen stores, but those sets live in user data that is probably saved. Flipping the meaning there would also mean migrating old selections, so fixing the predicate is the smaller change.

There are edge cases. Selecting every value in a category now hides all cards, which matches exclusion. The skill record from GetRecordById is used without a null check, which still needs a look. Tests should cover these cases. Empty sets show every card. One selected attribute hides only cards with that attribute. Rarity and skill filters combine, so a card is hidden if any one of them excludes it.